The screenshot controller in the image device code still refers to the screenshot utilities by the old STN namespace. The shared library now lives under Valrozo.CYREZA, so those references do not resolve against the renamed library. The controller's default mode constant, the public Perform method and the internal capture routine should all use the screenshot mode and capture types from Valrozo.CYREZA.Utils.Screenshot. Screenshot behaviour must not change, and callers of Perform have to move to the new namespace as well.

ScreenshotCtlr names STN.Utils.Screenshot in four places, all fully qualified. The first is the STN_SCSMODE constant, which defaults to Area. The second is the mode parameter of the public Perform method. The third is the mode parameter of the private GetScreenshot. The fourth is where GetScreenshot creates the CXScreenshot object, sets its Mode and passes it m_magnifierLbl. The library these types come from now sits under Valrozo.CYREZA, and the rest of the codebase is moving the same way: CXResMan, Cmd, Help, PropStore, Ctls.TabC and CXWinApplication all become Valrozo.CYREZA.*. That leaves these STN references stranded.

I will keep the full qualification and just swap the prefix to Valrozo.CYREZA.Utils.Screenshot. I could add a using directive and shorten the names, but this file already spells the types out in full. A straight substitution keeps the edit small and reviewable, and it avoids any new ambiguity with System.Drawing or Forms names. The constant's value stays Area, the other STN_ constants are not touched, and no logic in Perform or GetScreenshot changes.

Perform is public and its signature changes type, so every caller passing a ScreenshotMode has to be moved to the new namespace too. That probably means command classes in the image device area, and I still need to check them. I should also confirm that Valrozo.CYREZA.Utils.Screenshot really provides ScreenshotMode with an Area member, and CXScreenshot with the Mode and MagnifierSizeLabel members used here. The main test is that the project builds with no STN references left. After that, a quick area screenshot should confirm the default mode and the magnifier label still behave as before.